Working out a refactored attribute's quality band crashes with a divide-by-zero when the attribute's range, from min to max, is narrower than the band count, and also when min equals max. Such attributes should still land in a sensible band from 1 to the top band, so the hero refactor view stops failing.

The band size `num` is the integer division of `maxAddNum - minAddNum` by `SystemDataContant.maxColorSoulRefactorAttribute`. Whenever that range is smaller than the band count, `num` is 0, and dividing `attributeAddNum - minAddNum` by it throws. I keep the existing division when `num` is nonzero so current behaviour doesn't shift. When `num` is 0 I scale instead: offset times band count divided by the full range. That spreads small ranges across the bands without the truncated step. If the range itself is zero (min equals max), there is nothing to scale, so the value goes to the top band.

The following line adds 1 unless the result already equals the maximum. So the top value still maps to the last band, and the lowest value maps to band 1. A test should cover three cases with a small range, such as min 10 and max 12 with 5 bands: the top value lands in the last band, the bottom value lands in band 1, and a min-equals-max input returns the last band with no exception. A regular case, 35 within 10–60 giving 3, should stay unchanged.